VBA projects written by the codec are incomplete. The dir stream has no module count and no end marker. The PROJECT stream has only an ID line, so modules are not listed there. Office and other tools may reject the modules or drop them. Separately, reading real Office files goes wrong after the project version record. Written projects should be well-formed, and real files should parse cleanly.

Right now the writer emits only the code-page record (0x0003) into the dir stream before the per-module records, and never writes a terminator. PROJECT gets a fixed ID line and nothing else. A consumer that follows the spec expects a PROJECTMODULES count (0x000F) and a PROJECTCOOKIE (0x0013) ahead of the module entries, and a terminator (0x0010) after them. It also expects PROJECT to list each module as Module= or Class=. I'll write the count from modules.Count and use 0xFFFF as the cookie. I'll build PROJECT in a StringBuilder that starts with the same ID line and appends one line per module inside the existing loop, picking the prefix from VbaModuleKind.Standard versus anything else. The terminator goes in after the loop, with empty data, just before dir is compressed.

On the read side, the 0x0009 branch skips 4 bytes. The version record's payload is really 6 bytes, a 4-byte major plus a 2-byte minor, even though its size field says 4. So the skip is probably short by two and throws off every later record. Skipping 6 fixes that. A round-trip test should write standard and class modules and read them back. Parsing a real Office-produced dir stream with a version record should also yield the right module names.